The service start-type lookup has some clutter around how it reads the service configuration. It clears fields on a struct that is overwritten right away, and it makes a throwaway instance just to get its type. Tidy this so the code is easier to read, with no change in behaviour.

After QueryServiceConfig succeeds, the code sets five pointer fields of queryServiceConfig to IntPtr.Zero: binaryPathName, dependencies, displayName, loadOrderGroup and startName. The next statement replaces the whole struct with the result of Marshal.PtrToStructure on queryServiceConfigPtr, so those stores never take effect and only suggest some cleanup that isn't happening. The type argument is built as new QueryServiceConfigStruct().GetType(), which creates an instance only to ask for its type. typeof(QueryServiceConfigStruct) gives the same Type directly.

I'll drop the dead assignments and switch to typeof. The resulting struct, and so the startType switch that maps BOOT and AUTO to Auto, SYSTEM and DEMAND to Manual, and anything else to Disable, is the same as before. I still need to check that the buffer behind queryServiceConfigPtr is freed elsewhere and didn't rely on those fields. A test should pin down that each startType value still maps to the same result.